When a store roll runs but the Tardis animation object is not available, the player gets no roll result: nothing appears and the item is probably never added to the bag. The result should always be shown and granted, with or without the Tardis.

Today, in this InAppPurchaseMenu method, showing "roll_result_bg", calling m_Parent.EnableSlidingMenu(false) and calling PrepareAndShowResult(item, false) all sit inside the innermost branch. That branch is the one that activates newTardis and parks it off screen at x = -720. If the conditions around that block fail, which probably happens when the Tardis prefab cannot be loaded or found, none of those three steps runs. The roll then leaves no visible result and nothing is added to the bag.

I will move those steps out of both nested blocks to the end of the method. The animation stays optional, but the outcome does not. Guarding the calls with a separate fallback branch would duplicate them, so one unconditional path is simpler. The null check on the result background stays. I still need to confirm that PrepareAndShowResult does not expect newTardis to exist. A test should roll without the Tardis and check that the result shows, the item lands in the bag once, and sliding is disabled.